The touch handling in ShipsController wraps its finger-position maths in explicit float casts that do nothing. The noise makes simple code harder to read. Tidy these expressions, and similar ones elsewhere, without changing any computed value.

When a touch matches fingerIdA or fingerIdB, ShipsController normalises the touch's vertical position by dividing position.y by Screen.height. Both operands are cast to float first. Touch position is already a float vector component, so the cast on it does nothing. Screen.height is an integer, but dividing a float by an int already promotes the int to float. Neither cast changes the result; they just clutter the two near-identical branches. I drop both and leave the division as is. I don't add a helper or other restructuring, because that would be a bigger change than a readability cleanup needs.

The one rule to respect is that at least one operand must stay floating point, or the division turns into integer division. That is why, in the similar cleanup elsewhere, the cast on the loop index is kept in the percentage calculation and only the one on numberOfDots goes. A test should pin down that fingerPositionA and fingerPositionB still come out as the same fractional values between bottom and top of the screen, not truncated to 0 or 1.